Several JSON reader classes in the AutoIo namespace each keep their own private copies of the same nested readers: template layout, template data resolver, cell layout info, cell style list, and button/decoration properties. These copies can drift apart. Each format should be parsed in one place so that every caller behaves the same way.

In this file, the template reader fills Mode through a local ReadTemplateLayout. It fills Primary and Secondary through a local ReadTemplateDataResolver. Readers elsewhere do the same thing with their own ReadCellLayoutInfo, ReadCellStyleList and ReadButtonOrDecorationProperties. StyleJsonReader already holds private versions of these: ReadTemplateLayout, ReadTemplateDataResolver, ReadCellLayoutInfo, ReadCellStyleList, and PopulateCellButtonStyle for the button properties. Its doc comments describe the contract I need. A non-object gives null after the handler sees it, a truncated stream or a nesting mismatch throws, and for the button properties an explicit null sets the member to null while a repeated key overwrites.

My plan is to make those StyleJsonReader methods internal and point each call site at them. I'm not merging the other classes or making the methods public. Every existing null and default branch around the calls stays as it is. The local copies probably go away once nothing calls them, but I still need to check for other callers. Tests should cover null, {} and a truncated object for Mode, Primary and Secondary. They should also confirm that the depth check after PopulateCellButtonStyle still holds.